The path thread can stop working when the player moves while enemies are asking for paths to him. The main thread rebuilds the grid and blocks or unblocks tiles while a search reads those same tiles. The game has to keep running, and enemies have to keep getting paths.

The block and unblock helpers in Grid each take a position and convert it with AbsoluteToRelative. Then they check the tile's state and change it. Block only takes a tile that is not already blocked. Unblock only clears it when Owner is the caller. Both the check and the write happen without any synchronization. Meanwhile the Pathfinder's calculatePath runs on another thread and reads the same array. A search can see a tile half written, or see a grid being recreated underneath it. That probably throws on the path thread and kills it.

I'll use the Grid instance itself as the one monitor. The check-then-write in block and unblock goes inside lock(this). GridManager.CreateNewGrid locks the same grid around CreateGrid. The pathfinder holds the grid lock for a whole search. Locking each tile separately would not help, because a rebuild replaces everything at once. The Owner check and the write must also stay atomic together, or overlapping units could free each other's tiles. The test should have several trolls ask for paths every frame while the player steps back and forth, then confirm Game.IsRunning is still true.